The timer that restores a copied row's colour after a clipboard copy is named `dummyTimer`. The name hides its purpose and makes the copy-highlight behaviour harder to follow. Rename it so the code says what the timer is for, without changing how the highlight works.

When an item is copied, its value goes to the clipboard and a WinForms Timer is created with a 600 ms interval and enabled. Its first Tick disables and disposes the timer, then sets the item's BackColor back to SystemColors.Control. The comment above explains this one-shot behaviour, but the variable is called `dummyTimer`. That suggests a placeholder, when in fact it drives the highlight reset. I'm renaming it to `highlightTimer`.

The rename is purely local. The lambda captures the variable to disable and dispose it, so every reference inside the closure has to change too. Interval, Enabled and the restore colour stay exactly as they are. I'm also not restructuring this into a shared or reusable timer, which would be a behavioural change outside this cleanup. A test, if any, only needs to confirm that the row still reverts to SystemColors.Control after the first tick and that the timer doesn't fire again.